The gem balance lives in a field called PlayerRank. Because of that, every purchase and reward path that reads or spends gems looks like it is comparing against or deducting from a rank. Give the gem balance a name that says what it holds, so gem logic reads correctly. Leave all behaviour unchanged.

In the capacity purchase handler on InventoryPanel, the balance check, the value put into packet.gem, and the local deduction all use GameContext.Options.PlayerRank. The comments in the same handler already call it "the balance", and the refusal message is #MSG_CHECK_GEM. So the field is the gem balance and only its name is wrong. I am renaming it to GemBalance on the options object and updating every use. I am not adding a new property and leaving PlayerRank as an alias. An alias would keep the misleading name in circulation and leave two ways to touch the same value.

This is purely a rename. The checks stay the same, including refusing a cost of zero or less. The order also stays the same: the packet is sent with the balance from before the cost is taken off, and the deduction happens after Send. Other readers and writers need the same rename, including ChestPanel, ShopPurchasePanel, SkillUpgradePanel, StatUpgradePanel2, AttrChangePanel, MakingPanel, ResultPanel and RewardItemPanel. Saving and loading of the options probably needs a look, in case the field name is used as a persisted key. A test should pin down that purchases still send the pre-deduction balance and then reduce it by the cost.